The audit entity classes have no parameterless constructor and no constructor that takes only change tracking. Callers are forced to pick a persist change, and serializers or ORMs that need a default constructor cannot build these entities. A new audit entity should default from the open scopes, falling back to Insert, like the other entity bases do.

Right now AuditEntity can only be built with an explicit PersistChange, with or without a ChangeTracking. The chain ends in the two-argument constructor. There is no way to say "use whatever the ambient scopes say". PersistEntity already has a default of its own: its parameterless constructor takes CurrentPersistChange ?? PersistChange.Insert. AuditEntity skips that by always forwarding an explicit value. So I'm adding two constructors. The parameterless one forwards CurrentChangeTracking. The ChangeTracking one forwards CurrentPersistChange ?? PersistChange.Insert. Both feed the existing chain, so I don't duplicate any field setup.

I'm doing the same in every generic arity of AuditEntity, and in IdEntity and CreateEntity, so all the bases construct alike. Trackable<T> gets the matching default too. Tests should cover three cases. With no scope open, a new entity is Insert with tracking Enabled. Inside a PersistChangeScope it takes that scope's value. Inside a ChangeTrackingScope it keeps that tracking value.

One thing to check: adding a public parameterless constructor may change overload resolution or how serializers find a constructor for derived types. That probably needs a look.